Saving, updating or deleting a reminder can fail with nothing to show for it: the database error is thrown away and the caller carries on as though the write worked. Write failures should reach the caller so the user learns the change was not stored. Reads may keep falling back to empty results.

Today every method in ReminderSP wraps its work in a try with an empty catch (Exception) and a finally that closes sqlcon. For reads that makes some sense, since an empty DataTable, a default ReminderInfo or a count of 0 gives the screen a harmless value. For the three methods whose try ends in ExecuteNonQuery, or that otherwise return nothing, it means a failed insert, update or delete looks the same as a successful one. I'll rethrow in those three catch blocks with a bare throw so the original stack trace survives. The finally block still closes the connection. I'm not taking out the try/catch entirely, because keeping the shape matches the rest of the class. I'm not logging and returning a bool either, because that would change the signatures for every caller.

The class summary has to change as well, so that it says writes pass exceptions on and reads swallow them. Callers of these three methods probably need a look, since they may not expect exceptions yet and could now crash the form where they used to fail silently. A test should force a database error on each write and check that the exception reaches the caller and that the connection is closed afterward. It should also check that a read against the same failure still returns its empty or default value.